Closing a mnemonic window does not detach it from the application's alarm event. The application keeps a reference to the closed view and keeps calling its alarm handler on a disposed window. A closed view should stop reacting to alarms and be freed. The file should also keep compiling where the language-support and describer-state names are now ambiguous or have moved.

The view's Dispose(bool) stops the SoundManager and disposes its components, but it never removes CMyXView_AlarmEvent from CSCADAApp.AlarmEvent. The subscription is probably made when the view is set up. Because nothing undoes it, the application holds the view alive and, on each alarm tick, calls into a window whose controls are already gone. I will remove the handler first in the disposing branch, before SoundManager.Stop, so no alarm can slip in and restart sound after it is stopped. A fresh AlarmDelagate built from the same method and target compares equal to the stored one, so "-=" with a new instance works. The cast uses "as", which would give null, so the "-=" would throw, if the application object were not a CSCADAApp. That only holds if the view always runs under it, which I should confirm.

Two naming fixes are also needed. DiscriberState is now referenced unqualified rather than as a nested type of CDoingDiscriber, so that type's location is worth checking. CLanguageSupport exists in both DalreVia and NormeVia, so the _G converter passed to gManager must be written as DalreVia.CLanguageSupport._G to stay unambiguous. A test should open and dispose a view, then drive one alarm tick, and check that the disposed view's handler is not invoked.